In the node-picking code that handles Z-intersection and Y-intersection nodes, the nullable locals holding the typed coordinate are named `u` and `w`. These names say nothing about what they hold, so the two branches are hard to follow and hard to compare, even though one is meant to mirror the other with the axes swapped. I want these locals renamed so that each one clearly reads as the user-typed Z or Y value. Behaviour must stay exactly the same. The rename is only for readability and safer maintenance.

In the ZIntersection branch, the code reads SelectedNodeDisplay.Z.Value into a nullable local called `u`. If it is non-null, it copies it into `z` and calls m_section.ZIntersection with the entity's data. After the display fields are set, it reads Z again into the same `u`. Only if `u` has become empty does it write the picked `z` back and mark ZInputType as Selection. The YIntersection branch does the same thing with `w`, Y.Value, YIntersection, and a write-back of `y` with YInputType Selection. The single-letter names hide the key point. The local is the value the user typed, checked before the pick and then re-checked afterward. Someone reading `u` next to `z`, or `w` next to `y`, could easily mix up the typed value with the value actually used.

I'll rename them to `typedZ` and `typedY`. That pairs each one with its axis and its role, and makes the mirrored structure of the two branches obvious. I thought about removing the second read or splitting it into its own variable. But the comments say Z is deliberately read again after the fields are set, and changing that would change behaviour. So I'm keeping the reuse of the one local and changing only the names.

Every use must be renamed consistently inside its own branch. That covers the declaration, the null test, the cast to `double`, the re-read, and the `HasValue` check. Each name stays scoped to its own `if` block, so they cannot collide with `z`, `y`, or each other. Nothing outside these branches refers to them. Existing tests for picking Z- and Y-intersection nodes should pass unchanged. Ideally they would pin down that a missing typed value rejects the pick, and that a value emptied after the fields are set is refilled from the pick with the Selection input type.